On the instructions page, the owner-drawn list in comboBox3 puts every item's red marker in the same top-left spot, whatever row the item is in. Each item should get its marker inside its own row, so the list reads as a proper marked list.

The DrawItem handler for the instructions combo box, reached through OnDrawItem, fills a red ellipse at the fixed coordinates 4, 4 with size 12 by 12 whenever e.Index is 0 or more. The Graphics it gets covers the whole drop-down, so every item paints its marker over the first row. The fix is to offset the ellipse by e.Bounds.X and e.Bounds.Y. Another option is to translate the Graphics before drawing, but that would also shift anything else the handler draws and would need resetting afterwards. Adding the bounds offset is smaller and matches how owner-draw handlers usually work. The e.Index guard stays as it is, so the no-item case draws nothing.

The test raises OnDrawItem on comboBox3 for index 2 with a row rectangle at y = 40 on a white 60×60 bitmap. It checks that the pixel at (10, 50), inside that row's marker, is red and that (10, 10) stays white, which shows nothing lands in the top row.